When a direct circular torus or rectangular torus is not placed at the origin, its bend comes out turned about the wrong axis. The orientation is taken from the end point's absolute coordinates, not from where the end point lies relative to the base point. Bends modelled away from the origin need to orient correctly.

In the design processor, the torus handlers for the direct circular and rectangular torus build the width/orientation direction pWidth as new GeDirection3d(x3, y3, z3). Those are the raw PtEnd coordinates, so they only describe the direction from the base point when the base point sits at the origin. Once PtBase is offset, the direction also picks up the base point's position and the bend axis tilts. The points bp and ep are already there as GePoint3d values, so the fix is to build the direction from ep - bp in both handlers. Both handlers have the same mistake, so both need the same correction.

For the test, I use a circular torus with base (1000,0,0), start (1500,0,0), end (1000,0,100), and ShapeFlag 3. The end point sits straight above the base point, so the resulting node's DirZ should equal GeDirection3d.DZ within a tight tolerance. The old code would instead give the direction of (1000,0,100). I still need to check whether ep coinciding with bp is guarded against, since a zero vector cannot be normalised.